The battle map UI code is hard to follow because several names say the opposite of what they do. In the spot-placement loop, a flag named for "overlap" actually means the candidate position was accepted. The slot pointer handlers are wired crossed: entering a slot runs the method named for exit, and leaving runs the one named for enter. Comments have to explain the inversion. I want the names and wiring to read the way the code behaves, with no change to placement or drag-and-drop, so the next person editing it does not break it.

In the spot-placement loop, each spot draws random positions until none of its four corners falls inside another spot's rect. The flag `_overlap` starts false, the loop runs while it is false, it is set true for each candidate, and it goes back to false when a corner hits another rect. So true means "placed", which is the reverse of its name. The comment above the loop even has to say that true means accepted. I am renaming it to `_placed` and updating that comment. The loop condition, the assignments, the `i == 0` shortcut and the assert on the shared counter passing 80000 iterations all stay as they are.

The slot handlers have the same kind of problem. `onPointerEnter` is subscribed to `OnSlotPointerExit`, whose body sets `currentSlot = trigger`. `onPointerExit` is subscribed to `OnSlotPointerEnter`, which clears `currentSlot` only if the slot being left is the one recorded. The behavior is right, but the names are inverted. I could keep the method names and swap their bodies, or swap the subscriptions and rename the methods. Either gives the same result. What matters is that after the change, enter is wired to a method named enter that marks the slot current, and exit is wired to a method named exit that clears it. I am renaming the two methods so each name matches its body, and subscribing each event to its matching name. The method that clears keeps its guard, so a late exit event still cannot wipe a newer target.

Because the methods are private, the subscriptions in this loop are probably the only references, but I still need to check the rest of the class for any other `+=` or `-=` on these handlers. An unsubscribe left under the old names would now detach the wrong one. I also need to rewrite the comment about crossed wiring so it simply describes the pairing.

A test should confirm behavior is unchanged. Entering a slot sets `currentSlot`. Leaving that slot clears it. Leaving a different slot after entering a new one leaves the newer slot set. Placed spots still never have a corner inside another spot's rect.